After buying a bonus that triggers the time-warp panel, the animated reward counter stops one step short. It shows slightly less than the coins actually given. The panel's final reward text should match exactly what the player received, and a test should confirm it.

In UIManager, TimeWarpCounter lerps from 0 to the reward over totalSteps iterations, but the loop runs while i < totalSteps. The last value it displays therefore uses a fraction of (totalSteps−1)/totalSteps and never reaches the full reward. The minutes countdown likewise never reaches 0. Making the loop inclusive, i <= totalSteps, gives a final step at t = 1, so the counter lands exactly on reward. I'd rather do that than add a separate assignment after the loop, because the loop body already formats both values consistently. It probably uses the float reward, so the final text may need checking for formatting.

The existing test checks the coin delta only after "wait 1". I'll split it so the delta is measured right after the purchase press. Then, after waiting, I'll assert that TimeWarpRewardText equals that exact delta. This pins the final counter value to the real payout rather than to a range.